When page content is replaced, the textures and sprites loaded for the old page are cleaned up, but the material a renderer gets when its image is applied is left behind and leaks. Replacing content should also free the materials made for those instances.

For a renderer node, the load callback sets `comp.material.mainTexture`. Reading `Renderer.material` makes Unity clone the shared material into a per-renderer instance. Only the texture goes into `loadedImages`, so the cleanup loop at the end of clearing content destroys the texture but never the cloned material. That material outlives the instance and leaks on every page change. I could assign through `sharedMaterial` to avoid the clone, but that would change the shared asset for every other user of the prefab. Instead I keep the instance and record `comp.material` in the tracked list right after setting the texture. Because the list no longer holds only images, I rename it to `loadedAssets`. The existing null check before `Destroy` still covers objects that are already gone.

The material is recorded only when `comp` is not null, the same guard under which it is touched. The sprite and raw-image paths create no material, so they stay as they are apart from the rename. The test that switches to a new page should also capture `Got<Renderer>(0).material` and assert that it compares equal to null after `EngineLoop.Step()`, together with the textures and sprite.